The designer file for a form in the RalbeRio.Asset namespace refers to the asset edit control by its bare name, AssetEdit. The control now lives in RalbeRio.Asset.UI, so the form no longer builds. The form should compile again and keep hosting the same control.

The designer code declares a private field `AssetEdit` of type `AssetEdit` and creates it with `new AssetEdit()`. The file sits in `namespace RalbeRio.Asset`, and the control's type has moved to `RalbeRio.Asset.UI` as part of a wider shift of UI classes into `.UI` namespaces. So the bare name probably no longer resolves. On top of that, the field has the same name as the type, which does not make a short reference ambiguous.

I could add a using for `RalbeRio.Asset.UI` at the top. However, designer files are regenerated, and the designer writes fully qualified names anyway, so I qualify both the field type and the constructor call as `RalbeRio.Asset.UI.AssetEdit`. The field name stays as it is, so the rest of the form keeps working untouched.

The `.UI` namespace moves across the solution also change other files, including one where a `RecResults.Print` check becomes `RecResults.Success`. That one changes behaviour and is worth a separate look. A build is the main test. I should also open the form in the designer to confirm that it still loads and that the asset edit control still appears.